The mission tracker shows wrong or broken text in several places. The task panel can show different content from the main tracker. Building a daily-mission line throws when its data entry is missing. The auto-path link for a talk goal shows an NPC name that does not match the talk target. The level-type title can come out malformed. All four should render correctly and consistently.

In the refresh method, `content` is rebuilt from `getMissionContent()` and passed to `MainGUIPanel.SetTaskTrack`. `TaskPanel.SetTaskContent` is instead given `_content`, which is probably an older value, so the two panels can disagree. Passing the same local `content` to both fixes that. In the daily-mission text builder, the `str2` branch casts `wmData["isCanAcept"]` without checking `wmData`. When there is no entry, indexing null throws and the whole line is lost. I'll add a null check before the cast, so a missing entry skips the "open skill UI" link rather than failing. The other reading would treat missing data as accept-allowed, but skipping is the conservative choice.

For talk goals, the `AutoMis_` link text uses `npc_config["name"]`, while nearby code already works out `talk_name`. Using `talk_name` makes the clickable text match the talk target, and the link no longer relies on `npc_config` holding a name. For level-type missions, `show_text` is passed to `DebugTrace.Printf` as its own format string. At that point it probably holds earlier text rather than a clean template, so the result can be wrong. Formatting with a plain "%s" gives just `lvlName`. Tests should check that both panels get the same string, that a null `wmData` with `str2` true gives no exception, that the talk link shows `talk_name`, and that the level title equals `lvlName`.